The cloud worklist query no longer builds against the current agent client library and service logging. The agent connection setup and the appointment, order and provider fetch methods it calls have been renamed. The order fetch now also takes a cancellation token. The static response-message logging helper is being replaced by the service's own logging method, which the other service files are moving to. The query should build again and behave exactly as before: same fetch order, same early returns, and the same log text and levels.

Right now this query opens an ObmelorMDPAgentConnection through its static Initialize method. It then fetches appointments, orders and providers in that order, using RetrieveAppointmentsFromCloud, RetrieveOrdersFromCloud and RetrieveProvidersFromCloud on momentumTools. If any result is unsuccessful or has a null Result, it builds a sessionKey from localAeTitle and the step name, appends RetMessage when one is given, and logs it at Error. It then returns with Success set to true, ErrMsg set to that key, and the empty responseData. All logging here, including the per-appointment Info messages, the verbose messages and the two exception handlers tagged "GetRTRecordJSON", goes through ResponseMessageHandler.OperationInformation, with DGlobals.service passed as the first argument.

The need is a coordinated API move. The agent library now exposes CreateConnectionAsync, RefreshObmelorMDPAppointments, ObmelorGetOrdersThenable and RefreshObmelorMDPProviders. The neighbouring service files are switching from LogDICOMEvent and Log.log to a DLog method on the service, using level names like Info, Warning, Error and Exception. Until this file follows, it won't compile against the rest.

I'll keep the change mechanical. Each OperationInformation call becomes DGlobals.service.DLog with the same remaining arguments in the same order: level, detail, summary, source, DICOMEventType.SYSTEMEVENT_AGENT, the flag, and the exception or null. The levels used here are already Info and Error, so nothing needs remapping. The alternative would be to keep a thin OperationInformation shim that forwards to DLog. That would shrink this edit, but it would leave two logging paths while the other files call DLog directly. So I'll call DLog directly.

I'll also keep the sessionKey strings unchanged, including the old step names "RetrieveAppointmentsFromCloud", "RetrieveOrdersFromCloud" and "RetrieveProvidersFromCloud". They no longer match the method names. But they are what ErrMsg returns to callers, and probably what people search for in logs. Renaming them would be a behaviour change this work doesn't call for.

The order fetch now takes a CancellationToken. This method doesn't seem to have one in scope to pass through, so I'll pass CancellationToken.None. That means the order fetch can't be cancelled from here, the same as today. The appointment and provider calls take only the connection. Threading a real token through the query is a separate change. The connection arguments ("v1", key, secret, token and the rest) stay as they are. So does the earlier step that blanks m_ObmelorMDPAgentToken. I'll also add a using for the DICOMSharp namespace, since some type here is probably now resolved from that root namespace rather than a sub-namespace. I need to confirm which one when it builds. I also still need to check that DLog's parameter types accept the exception and the null in the same positions, and that DICOMEventType.SYSTEMEVENT_AGENT still exists under the new imports.

For tests, I want one case per fetch. In each, an unsuccessful result, and separately a successful result with a null Result, should return Success true, the expected ErrMsg (with and without RetMessage appended), and exactly one Error-level DLog entry. A failure at appointments should mean orders and providers are never called, and a failure at orders should skip providers. On the happy path, the Info messages for skipped or cancelled appointments and the "Making DICOMRT_Log entry" message should still be emitted with the same text, and the order fetch should receive CancellationToken.None.